On the notification property page of an action, the admin can tick which receivers get a notice, pick a template for each, and type the sender in the From box. None of this is saved to the action when the page is accepted, so edits are lost. The page should store the notification in the same form it reads it when it opens, so that what the admin sets is kept and shows again when the page is reopened.

The page already fills itself from the action's Notification in Init. It reads the From box as the sender, then "^" and the reply address, and it ticks each receiver with its template held in the matching text box's Tag. But there is no ValidateData override, so accepting the page never writes anything back to the IGenericAction held in ItemDataList.Object. I plan to add that override and have it mirror Init exactly, so a load followed by a save gives the same data.

When no receiver box is ticked, I set Notification to null. That matches "none" as Init reads it and avoids saving an empty notification. Otherwise I split txtFrom on '^': the first part is the sender, and the second part, if present, is the reply address. A template is passed only when its box is ticked, so a stale Tag left on an unticked row is not stored. The "other" address list is built from txtAcceptOtherAddress only when chkAcceptOther is ticked. Errors go to frmException, the same as elsewhere in the project, and the method still returns true. That means a bad address does not block closing the page, which is worth revisiting.

Edge cases: an empty From box, a From box with extra '^' parts (anything past the second is ignored), and a ticked receiver with no template, which leaves its Tag null. A test should load a notification, save it without edits, and check that the sender, reply address, flags, templates and other recipients come back the same. It should also check that clearing every box gives null.